The shared declarations in the Analysis namespace no longer match the code that uses them, so the build breaks. The occurrence and sheet-size structs, and several enums, lack the members callers reference. Where callers do reach occurrence data, they go through unclear names such as A, dki, dkj and dkm. These structs and enums should expose the readable members the rule classes and the scanner actually need, such as an occurrence's entity, transform, owning block and identity-transform flag. The project should compile again, and every existing enum member must keep its current numeric value.

Today BlockOccurrence declares Entity, Transform, BlockId, OwnerId, BlockName, Depth and IsVisible. SheetSize declares Name, Width, Height, Scale and IsRotated. The code that builds and reads occurrences, though, sets and reads members named A, dki, dkj, a, dkk, dkl and dkm, and reads size.Value.A, dgq and a. The rule classes also refer to enum members such as EntityKind.A that do not exist. None of these line up with the declarations, so the build fails. The unclear names also make it hard to tell which field holds what.

I will give the structs the meanings their callers use. The occurrence builder passes the entity, its transform, an owner id, a source id, an owner name, a depth and an isWorld flag. So BlockOccurrence becomes Entity, Transform, BlockId, EntityId, LayoutName, Depth and IsIdentityTransform. The downstream code can then read occurrence.Entity, occurrence.Transform and the rest. It uses IsIdentityTransform to skip TransformBy, which fits that name better than IsVisible. SheetSize becomes Name, Width, Length, Multiplier and IsValid. Both summary comments must describe the default instance with the new field names.

On the enums, I could rewrite the callers to use the existing names. But several callers already ask for names such as EntityKind.A, EntityKind.Sheet, Auto and Fixed. The least disruptive fix is to add those names to the enums. Names that mean an existing member become aliases. For example, Frame, Standard and A equal Block, Polyline equals Model, and Auto and ByRow equal FitToPaper. Genuinely new members go at the end. That rule matters, because one doc comment warns that inserting a member before Other changes Other's value. Appending keeps every existing value stable, and zero still means None, Millimeters or FitToPaper.

There are edge cases. Aliases share values, so any switch that names both an alias and its target now fails with a duplicate case label. ToString on an aliased value may return either name. Enum.GetNames lists more entries, which could affect UI lists or persisted names and probably needs a look. One enum's comment says Other is the last member, which stops being true once A, a, b and C come after it, so the comment needs revisiting. The MeasureUnit additions, KeepClustered and KeepAll, sit oddly in a unit enum, and I should confirm where they are consumed. In RectangleFinder, ScaleFactor is filled from SheetSize.Width and Rotation from Length. I should check whether those are the intended fields.

For tests, the first goal is a clean build. After that, I would pin the numeric value of each pre-existing enum member. I would check that the aliases compare equal to their targets, for example that EntityKind.Frame equals EntityKind.Block and that PlotSizingMode.Fixed equals FixedScale. Finally, I would confirm that a default BlockOccurrence and a default SheetSize have null and zero fields, as their comments state.